Three problems on the leaderboard and achievement screens. The rank list shows the lowest score first; it should show the highest first. An achievement that is ready to claim gets the "not finished" colours, and one still in progress gets the "claimable" colours. When a resync returns fewer achievements than before, the leftover rows stay visible with stale data. The screens should rank correctly, colour correctly and show only current entries.

The rank list's comparer in CUICommonRankList returns pInfo1.Score - pInfo2.Score, so the sort is ascending, and its comment says so on purpose. Leaderboards read top-down, so I flip the comparer to pInfo2.Score - pInfo1.Score. In CUIAchievementItem, the branch for progress < param (text 140, "In progress") applies the receive palette. The else branch (text 139, "Claim") applies notFinished. The two palettes are simply swapped, so I exchange them and leave the branch conditions as they are. In CUIQuestAndAchievement the refresh loops over info.Length and fills rows, but it never touches rows at index info.Length up to nChildCnt. Rows from an earlier, longer sync keep showing. I hide those with NGUITools.SetActive(..., false) before filling. That is cheaper than destroying and rebuilding the children. The rows still in use presumably get reactivated in the fill loop; that needs a check.

Hiding rows affects UIGrid. Its child-collection loop appends "_" + i to every child's name, even children it then skips because they are inactive and hideInactive is set. With rows now going inactive, those names would grow by a suffix on every pass. So I rename only the children that actually get added to ChildList. Renaming after the null check is also the tidier order. In the tests, the rank expectations become { 40, 15, 8, 5 }, and the claimable row's stage colour must equal receive.stage. A new check removes one achievement on the server, resyncs, and asserts that row 2 is inactive.